When forms are rescaled, every control comes back in a regular-weight font. Bold, italic or underlined labels, grids, tabs and check boxes lose their styling. A grid control whose main view is not a GridView can also crash the resize. Check boxes are pushed to the top of their container as a side effect. Scaling should change only the font size.

The per-control scaling step looks up a cached font keyed on the family name and the Load-time size. On a miss it builds a new Font from the family name and the scaled size alone, so the control's FontStyle is dropped. The key does not include style, so a bold and a regular control of the same family and size would share one cached font anyway. I add the style to the key by appending it to the family name string, which leaves the tuple shape unchanged. I then construct the font from ctrl.Font.FontFamily with the style passed in. Keeping the family object also avoids resolving it again by name.

For GridControl, MainView cast with "as" can be null, and the four appearance assignments then throw. A null check skips that case. The CheckEdit branch resets Location.Y to 0, which moves the check box. That has nothing to do with font scaling, so I remove it. Tests should check that a bold and a regular control of the same family and size get distinct scaled fonts that keep their styles. They should check that repeated resizes still scale from the Load-time size, that a grid with a non-GridView main view does not throw, and that a check box keeps its position.